In the generated FindByPK lookups, the extraWhere filter is applied after the projection, so it can only name columns that the projection keeps. Callers who want to filter on a column they don't return get a failure. extraWhere should work against the full entity, whatever projection is passed, and this should hold the same way in every entity.

Today FindByPK starts from findByPK(dc, Cd_MG). It then wraps projection in a Dynamic LINQ "new(...)" Select, and only after that applies extraWhere. FindByPK1 does the same before handing the query to GetSqlCommand and ExecReader. Because the Where runs against the anonymous projected type, a filter like one on an unprojected member can't be resolved, and the comment even documents that limit. The fix is to apply extraWhere first and project second, in both FindByPK and FindByPK1, and to reword the comment to say the filter can name any entity member. A filter that names only projected members still works, since those members also exist on the entity.

The same pattern shows up in many sibling entity classes, so I'm reordering them all identically rather than having callers work around the old order. Probably the generator template that produced these classes needs the same fix; that still needs a look. A test should call both methods with a projection that omits a column and an extraWhere on that column. It should check that a matching row is returned and that a non-matching filter yields null from FindByPK and an empty reader from FindByPK1.